When one folder listing in the browser view is replaced by a newer one and that newer listing is also cancelled, the older listing's cancellation can still reset the busy state and raise a completion event. Only the most recent listing should do that, whatever happens to its successors.

`ListAsync` cancels any listing still in flight and stores a fresh `CancellationTokenSource` in `listingCancellation`. When `OperationCanceledException` is caught, it decides whether this call is the latest by checking whether the token source now in the field has been cancelled. That test asks the wrong question. If listing A is superseded by B, and B is then cancelled through `CancelListing` before A's exception is handled, A sees a cancelled source and also clears busy and raises `RaiseListingCompleted`. That gives a duplicate completion. The reverse also fails: if the latest listing gets an `OperationCanceledException` while its own source is not cancelled, busy is never cleared.

I will create the token source in a local at the top of the call, assign that local to the field, and in the catch compare the field to the local by reference. Ownership then depends on which call is current, not on cancellation state. A test should start A, start B, cancel B, let A's cancellation surface last, and assert that only one `ListingCompleted` fires.